Several time and number formats in the parameter value model are broken. Time-of-day values and durations can throw instead of displaying. Durations of an hour or more repeat the minutes and seconds. The DateTime_hms_1 value shows a full date where only a time of day is expected, and it isn't range-checked. Hex input longer than 32 bits is rejected as invalid. DateTime_ms values lose everything except the millisecond component when converted. Users should see correct, culture-aware times and durations, be able to enter 64-bit hex values, and get the full value back from DateTime_ms.

The first problem is the TimeOfDay path for DateTime_hms_1 and DateTime_hm_1. It calls TimeSpan.ToString("hh:mm:ss.fff"). TimeSpan custom formats, unlike DateTime formats, treat ':' and '.' as unrecognised characters, so this probably throws a FormatException. The separators need escaping. The duration formatter is worse. It builds composite-style placeholders like {0:hh} and {1:mm}, then passes them to string.Format with a single argument, the decimal separator. The {1:...} and {2:...} indices have no matching argument. On top of that, when TotalHours is at least 1, both the hours fragment and the minutes fragment are appended, so minutes and seconds would appear twice.

I'll rewrite the duration pieces as genuine TimeSpan custom format strings, such as hh\.mm\.ss\{0}fff. The only thing string.Format does then is drop the culture's NumberDecimalSeparator into {0}. The backslash before {0} means the substituted separator is escaped as a literal when TimeSpan.ToString parses it, so either a comma or a period works. The three cases should be mutually exclusive: at least an hour, at least a minute, or seconds only. I could split this into separate branches instead of a single concatenation. Keeping the concatenation with the day-symbol prefix changes the least. The day prefix itself is untouched, and it still needs a look to confirm it is valid inside a TimeSpan format.

In the second formatting method, DateTime_hms_1 currently builds a DateTime with no bounds check and prints a full date. Every neighbouring case guards against values below 0 or at or above DateTime.MaxValue.Ticks. A negative or oversized value would throw from the DateTime constructor. I'll add the same guard and print only HH:mm:ss. Out-of-range values then break out and get whatever the method returns after the switch, which should be checked to make sure it is sensible.

The hex parse uses uint, so anything wider than eight hex digits fails with "Value has an invalid format." Switching to ulong keeps the "0x" stripping and the double conversion as they are. Converting to double loses precision above 2^53, but that matches what the rest of the model already uses. For DateTime_ms, the conversion takes TimeSpan.FromTicks(...).Milliseconds, which is only the 0–999 component, so longer durations silently wrap. Passing parameterValue through directly keeps the full value.

Tests should cover:
- a time of day with a non-zero fraction
- durations under a minute, under an hour, and over an hour, under both a comma culture and a period culture, each checked for no duplicated fields
- DateTime_hms_1 with a negative input and a valid input
- a 16-digit hex string
- a DateTime_ms value well above 1000 ticks, to confirm it round-trips unchanged